When a player finishes the sailing tutorial, the XP is awarded and a rank-up grants skill points, but reaching a new player level there never unlocks that level's achievement. The same rank-up reached through a normal race does unlock it. So a player who ranks up for the first time during the tutorial misses the achievement for that rank, or gets it only later. The tutorial should unlock the achievement for a newly reached player level exactly as a race does, so achievements stay consistent with the player's actual rank.

Today the mapping from player level to achievement id lives inline in MainLoop.HandleAchievements. That method is private. When oldLevel differs from currentLevel, it switches on Data.GetLevelNumber(currentLevel) and calls Data.UnlockAchivement with a fixed id for each level from 2 to 10. Level 1 does nothing, and any other value logs "Nie ma takiego levelu". SailboatTutorialMainLoop derives from MainLoop and has its own end-of-game sequence. It stores the best time and medal, adds XP to SailboatPrefs.PlayerXP, and adds UpgradePoints to SkillPoints when data.GetPlayerLevel differs between the old and new XP. It never reaches the switch, so a rank-up in the tutorial produces no achievement.

I don't want to copy the switch into the tutorial class, because the ids would then live in two places and drift apart. Calling HandleAchievements from the tutorial is also wrong. It takes a Medal and a SailboatLevelInfo and goes on to unlock extra goals for particular levels, which may not suit the tutorial. So I'll move just the level-to-achievement switch into its own method on MainLoop. It takes the PlayerLevel just reached and is protected so the subclass can call it. HandleAchievements keeps its old-versus-new check and calls the new method inside it, so race behaviour stays the same. In the tutorial, the existing rank-change branch gains braces and calls the same method with data.GetPlayerLevel(nNextXP), next to the skill-point grant. I'll also update the comment that lists what the tutorial result records.

On edge cases: the call sits inside the level-change condition, so finishing the tutorial without ranking up unlocks nothing. Level 1 stays a no-op in the switch, which matters if the tutorial's XP only ever lands on level 1. The default branch still logs for unexpected level numbers. Because the ids are unchanged, a player who later ranks up in a race gets the id of the newly reached level, not the same id again.

The tutorial test should pin down that finishing the first tutorial with gold, with XP equal to XPForGold, reports exactly one achievement to Social. Per the expected report string, that is the level-2 achievement with progress 100. This checks both that the tutorial crosses into level 2 and that the unlock goes through the same path races use.